The DevExpress helper methods for status bars, toolbars, menus, bar managers and message boxes can only be called in the wordy static form, with the bar manager, bar or message passed in as the first argument. Using them reads poorly and makes it hard to discover which helpers apply to a given object. Callers should be able to invoke them directly on the BarManager, Bar or string they act on, like a normal method. Existing calls in the old form must keep compiling and behaving exactly as they do now.

Today every helper in the status bar file is a plain public static method whose first parameter is the object it works on. AddBarStaticItem, the name-based Caption, Refresh and the three Visible overloads take a BarManager. DefaultProperties and the index-based Caption take a Bar. The bodies only reach into that first argument: they look up barManager.Items by name and cast with as to BarStaticItem, or index into statusBar.ItemLinks. So each method is already an operation on that object in every way except how it is called, and callers have to write the class name and pass the manager or bar in by hand.

My fix is to put the this modifier on that first parameter in each method, which turns them into extension methods. Nothing else in the signatures or bodies changes. The same treatment goes to the sibling helpers for menus, toolbars, the bar manager's own DefaultProperties and the message box helpers on string. The other way would be wrapper classes or subclasses of Bar and BarManager, but that would force every form to change which types it builds. Extension methods keep the plain DevExpress types and add the call style on top. The older ClassName.Method(barManager, …) calls stay valid C#, so no caller breaks.

Extension methods only compile inside a non-generic, non-nested static class. Each of these classes needs a look to confirm it is declared static. If one is not, the this modifier will not compile until it is. Resolution is the next risk. The status bar and toolbar helpers both define Caption(this BarManager, string, string) in the same namespace, QUAMERA.HMES.DevExpressx. A call written as barManager.Caption(name, text) would probably be ambiguous between the two, so those calls have to stay class-qualified. Also, an instance method on Bar or BarManager always beats an extension method. If either type already has an applicable Refresh, Caption or Visible member, the extension will be silently bypassed. I still need to check that against the DevExpress API.

Runtime behaviour is untouched. A name that is missing, or that does not belong to a BarStaticItem, still ends in an exception, as the comments on Visible describe. The string helpers such as Exclamation and Information will now show up on every string wherever this namespace is imported. That is broad, but it is the intent, and it does not change what existing calls do.

Tests should pin down three things. First, the existing static-form calls still compile and still set the caption, visibility and docking defaults as before. Second, the same operations written in extension form hit the same code and have the same effect, for example barManager.Visible(name, true) and statusBar.Caption(0, text). Third, a build check should confirm that no call site becomes ambiguous between the status bar and toolbar Caption overloads.